When the USPS web service answers a MailXml16 request with a SOAP fault, such as "Authentication failed for user 'mailer1'", Run() throws. Callers then have to parse ex.Message to get the error XML. A service fault should come back from Run() as an ordinary response marked as a fault. Real failures should still throw.

Today, when a call fails and a reply file exists, the catch block pulls the text of the Fault's "detail" element. It passes that text through RemoveXmlDeclaration and throws a plain Exception with it as the message. If there is no unqualified "detail" child, null is passed along. The public Run() then surfaces everything as an exception whose message is response XML, so callers can't tell a service fault from a local breakdown. I'll throw a SoapException instead. It carries the detail string, ServerFaultCode, and the detail node read through an XmlDocument. A missing detail becomes an empty "detail" element rather than null. ProcessRequest probably needs to catch SoapException and return it as the fault response; I still need to check that path and that it sets a Fault attribute.

The no-reply-file path and the non-fault path keep throwing as before, and the Run() doc comment needs updating to match. The test for the "wrong" user should get a result back from Run with no exception, and both Error and Fault should equal "true". The authentication message should still appear in the value.